The Blu settings view model is hard to work on because many of its members have meaningless short names. Two flags, the selected exchange, the selected order type and the settings tab reference are public fields with such names. One method name is used for three unrelated jobs: attaching the tab, removing selected alert accounts and adding an alert account. Save, load, validation and reload routines are just as opaque. Every member should get a name that says what it holds or does, and behaviour must stay exactly the same.

In this view model, the backing fields for IsAllAcc and IsCliSet are zle and zlf. The selected exchange and order type live in zmy and znb, and the owning TabBluSettings sits in znd. All of them are public. The methods are worse. zne exists in three overloads: one takes a TabBluSettings and stores it, one takes no arguments and removes the selected accounts from the alert list, and one takes a string and adds a client id to the alert set. Overload resolution picks the right one, but a reader cannot tell which is meant at a call site such as zne(clID) or OnDelete's zne(). znh reloads pro IDs when pro precision is on. zni runs field validation, znj reselects the saved user, znk saves preferences and znm loads them.

The fix is a pure rename. Each member gets a name describing its role: isAllAcc, isCliSet, selectedExch, selectedOrdType and settingsTab for the fields, and SetSettingsTab, RemoveSelectedAlertAccounts, AddAlertAccount, LoadProIds, ValidateFields, SelectSavedUser, SavePreferences and LoadPreferences for the methods. Splitting the zne overloads into three distinct names is the most useful part, because it makes the add and remove paths in the alert-account code readable at a glance.

I could also make the fields private while I'm here, since the class already keeps most of its state in private fields such as selectedEqtExc and selectedUser. I'm keeping the visibility as it is. Tightening access is a separate decision that could break callers I haven't checked, and this change should stay behaviour-neutral so it is easy to review. Keeping the lowercase field names next to the PascalCase properties, such as isAllAcc behind IsAllAcc, follows the existing pattern. Before settling on selectedExch and selectedOrdType, I need to confirm no existing member already uses those names.

Every reference has to move together. That covers the property getters and setters, the AlgoExchPreference lookup and insert keyed by the exchange, the GetOrderTypes call, and each focus call on txtOption1 through txtOption6 inside validation. Outside this class, the tab's constructor calls ViewModel.zne(this) and must switch to SetSettingsTab. The save and load methods and the public fields are probably reached from other code too, such as the settings window, so I need to search the whole project for each old name. I also need to check XAML for anything that binds to a raw field rather than a property.

The notable edge case is the overload split. Each old zne call must map to the right new name: the tab constructor goes to SetSettingsTab, the argumentless call in OnDelete goes to RemoveSelectedAlertAccounts, and the four string calls go to AddAlertAccount. Those string calls are the group split on '|', SelectedProId, the client search box id, and the all-accounts constant. A missed call site with a string argument would no longer compile rather than silently bind to the wrong method, which helps. SavePreferences must still call SaveExchPrefs first and then ValidateFields, in the same order. The IsCliSet setter must still force IsProPreci off when the flag becomes true.

Tests should show nothing changed in behaviour. Setting IsCliSet to true turns pro precision off. Setting IsAllAcc still updates its notification. Changing the exchange still reloads order types, and clearing it to null still notifies without reloading. Adding the same id twice through AddAlertAccount leaves one entry. Validation still focuses the matching textbox for a zero default volume and for non-ascending bands such as 2, 2, 3. A build of the whole solution with no references to the old names is the main check.